In the Odf2Xaml code, three places build `targetMoniker` by joining `useMoniker` and `targetMoniker`, and each wraps the result in a redundant `(string)` cast. The cast adds noise and may trigger analyzer warnings. It should go, with behaviour left exactly as it is.

In three spots the code builds a moniker prefix in `useMoniker`, appending ":" under some condition. It then assigns `(string)(useMoniker + targetMoniker)` back to `targetMoniker`. `useMoniker` is built with `+=` on a string literal and the result goes to `targetMoniker`, so both are probably declared as string. If so, the `+` operator already yields a string and the cast does nothing. It just clutters the line and probably draws a redundant-cast warning. I'll confirm the declarations before editing, though even if one were object-typed, the `+` would still yield a string and removing the cast would not break the build.

The fix is to drop the cast and the extra parentheses at all three sites and leave the concatenation alone. I'm not switching to string.Concat or interpolation, since the plain `+` reads fine and keeps the change minimal. Null operands behave the same either way. No other code depends on this, and no new test is needed: existing conversion output should stay identical, and a clean compile confirms the types.